When several threads report problems at once, EMS internal errors can be lost from exception reports. An error posted while a report is being assembled may be cleared without ever being appended. Each internal error should appear in exactly one report.

AppendTo checks Errors.Count, reads the report's "Text" entry, appends Errors.ToString() under the "EMS Internal Error(s)" banner, and then calls Errors.Clear(). Nothing guards that sequence. If another thread posts an error after ToString() has captured the list but before Clear() runs, the new error is wiped out and never reaches any report. The comment added with the lock claims PostError already locks on typeof(EmsInternalError), but I still need to check that in PostError before relying on it. If it holds, then taking the same lock around the whole read-append-clear block in AppendTo serializes the two methods. It also keeps the errors collection consistent while it is being read.

I'm using the same lock object rather than a new private one, because a different lock would not exclude PostError. Moving the Count check inside the lock keeps the early return atomic with everything else. A test should have one thread post errors continuously while another calls AppendTo repeatedly. It should then assert that every posted error appears in exactly one report text.